When a request fails model validation, the API answers with the generic "can't do request" status code. A client cannot tell bad input apart from other failures. Invalid input should be reported as a validation error with a status code meaning invalid input arguments.

Right now the validation filter in OnlineSignerLocal.Host.Filters builds an Error whenever the arguments are missing or the ModelState is invalid. In both branches it sets HttpStatusCode to HttpStatusCodes.BadRequest and StatusCode to StatusCodes.CantDoRequest. That status code is the same catch-all used for unrelated failures, so a client learns nothing about what went wrong. I will switch both branches to HttpStatusCodes.VALIDATION and StatusCodes.InvalidInputArguments. The messages stay the same: Resource.INVALIDARGUMENTS for the first branch, and the joined ModelState errors for the second. Both branches need the change, because updating only one would leave the two responses inconsistent.

The enums change elsewhere too. The controller now uses SignFormatsCaseError and VALIDATION for an unsupported sign format, and PAdES is renamed to Pades. I probably still need to check that VALIDATION maps to HTTP 400. A host-level test should post invalid input, for example "pades" with empty rawData. It should then check that the response is 400, that error.statusCode equals 2, and that the message contains both the NOTFOUND and NOTEMPTY texts.